Zombies detect walls unreliably: whether the side checks hit anything, and so whether a zombie jumps and gets pushed left, seems to depend on where the zombie stands in the level. Wall checks should look straight left and right from the zombie regardless of its position.

Right now `ZombiMove` builds both side rays from the same origin, a point `RayCastdowner` below the zombie. As the second argument to `Physics2D.Raycast` it passes another world point: the zombie's position plus `Vector2.right` or `Vector2.left`, shifted down the same way. That argument is a direction, not a target. So each ray actually points along the zombie's position vector plus a small offset. Near the world origin the rays lean somewhat sideways. Farther away they point roughly toward wherever the zombie's coordinates aim, often up or down instead of at a neighbouring wall. This explains why `hit2` fires at odd places and misses walls in others.

The fix is to pass `Vector2.right` and `Vector2.left` as the directions and keep the origin, `RayCastDistanse` and `WallLayer` as they are. A ray aimed at the computed point would also work but would need a subtraction, and a plain unit direction is clearer. A test should place a wall on a zombie's left at several world positions, including far from the origin. It should confirm that `hit2.collider` is set within `RayCastDistanse` and null beyond that distance.